The editor sometimes crashes or misbehaves when the document is emptied and a fresh first paragraph is created, or when serial-number ranges are cleaned up after paragraphs are deleted. Clearing a range can run against a paragraph index that no longer exists, and stale or duplicated ranges survive into the rebuilt range list. I want clearing and rebuilding to leave a consistent caret and range state.

When the code path starts over with a new ParagraphItem at _ptTopLeft, the caret info _ciCurrent keeps whatever paragraph, row and sub index it had before. Those can point past the single remaining paragraph, so I reset it to paragraph 0, row 0, sub index -1. Separately, when a range in _lsSNRange starts or ends at index 1 or later it is removed and CleearSN is called with up.EndParagraphIndex. After deletion, that index can be at or beyond _paragraphItems.Count, which probably throws. Guarding the call with a bound check keeps the removal while skipping the refresh of a paragraph that is gone.

The two rebuild loops that copy surviving ranges into lstemp before _lsSNRange is cleared are also wrong. In the first loop a matching range is removed from _lsSNRange but can remain in lstemp, so I also remove it there. In the second loop non-matching ranges are copied on every pass of the outer s loop, which duplicates them. Copying only when s == c - 1 copies each one once. A test should empty the document and check the caret indices, delete the last paragraph of a range, and confirm that each range appears exactly once after the rebuild.